Falling currently does no damage on any difficulty, because the fall-damage tables hold only zeros. Falls should cost a share of max HP that grows with difficulty (Normal, Hard, Demonic), and on the harshest setting a lava fall should be fatal.

Right now kFallDamageNormal, kFallDamageHard and kFallDamageLava are each allocated as three zeroed floats, and nothing in this class fills them. Every lookup therefore returns 0, so falls are free unless some other code writes to these arrays, which I still need to check. I want to give them real initial values: a percentage of max HP indexed by difficulty, [0] Normal, [1] Hard, [2] Demonic. Normal gets 10/20/30, Hard gets 20/30/50, and Lava gets 30/50 with -1 on Demonic. A negative entry means the fall kills the player.

I am setting the values in the static readonly initializers rather than populating the arrays at runtime. That keeps the tuning table in one place next to the other constants. I will rewrite the doc comments to describe the index layout and the negative-means-fatal rule. Whoever reads these arrays probably needs a look to confirm it handles a negative value as death instead of healing or applying a negative percentage, and that it uses the same index order. A test should pin the lookup per difficulty and check that the Demonic lava entry kills.